The test suite checks the same behaviour in more than one place. Opening an old project file, whose materials and work steps sit at the top level, must move them into a single "Original" variant. That is checked in the projects tests and again in the editor tests. I want one authoritative test for this migration, so the suite stays lean and a behaviour change means fixing one test, not two.

In ProjectsTests, OldProjectFile_ListsMoveIntoOriginalVariant writes a raw XML project file into the Projects folder and calls DataService.Load. It then constructs a ViewEditor and asserts a single "Original" variant with the desired price, both material names, the quantity of 2, the "Schleifen" work step and empty LegacyMaterials. The migration only happens when the editor opens the project. EditorTests already has Open_MigratesLegacyProjectIntoOriginal_AndShowsItsParts, which exercises the same path through the editor and also checks what the user sees. So the ProjectsTests case mostly duplicates it.

I'll delete the ProjectsTests case. I won't try to merge it, because the editor test is the natural home for behaviour that depends on opening a ViewEditor. Before deleting, I need to check that the editor test still covers the fields this one pinned down, probably the desired price and the material quantity. If any are missing, I'll add those assertions there. The file-round-trip test just above, which ends by asserting empty LegacyMaterials, stays as it is. Nothing outside the tests should need to change.